Auto-scroll is asked to loop, but when it reaches the last page it never wraps back to the first one; it just stops there. The feed should return to the first page when looping is requested, while still refusing pages beyond the run of available items.

In `SetCurrentPage`, the availability guard runs first. It returns when the page is at or past `AvailableInARowCount`, when it equals `_currentPageIndex`, or when it is negative. A looped request past the end is a page at or beyond `_newsItems.Length`. `AvailableInARowCount` probably never exceeds the item count, so that guard rejects the request before the wrap-to-zero branch runs. The wrap branch is effectively dead, even when every item is available. I'll move the wrap check ahead of the guard, so the guard then tests the page after wrapping. I prefer that to adding a looped special case inside the guard: the guard stays one uniform rule.

Edge cases: if the wrapped page 0 is already current, as with a single item, it is still rejected. The same happens if nothing is available. A non-looped request past the end still returns early. The comment in the auto-scroll caller that says `SetCurrentPage` rejects first needs rewording. Tests should check that a looped request from the last page sets the index to 0 and updates `PreviousPageIndex`, and that requests beyond the available run are still refused.